Stock valuation produces no closing stock at all. The valuation methods (FIFO, LIFO, moving average and last purchase cost) do not value anything, and the step that groups the movements by stock item expects a grid control rather than the voucher collection it actually receives. The closing quantity and closing value per item should come out according to each method's rule, summed across items. This matters because the P11 closing stock report depends on these figures, and today it either fails or shows nothing useful.

Right now most of the valuation code is empty. `GetConsumptionRate`, `GetAvgRate`, the `RateAmount` addition operator, and `AdjustQuantities` in `FIFOValuationMethod`, `LIFOValuationMethod` and `LastPurchaseValuationMethod` are all empty bodies. `Grouping` also has a bug: it casts its source to a `GridTable`, clears `GroupDropArea`, and adds a `GroupDescriptor` to the table's descriptors. The factory is being changed to pass its `StockVoucherCollection` into `Grouping`, so that cast cannot work. Grouping should not depend on a UI grid in the first place.

For grouping, I'll have `Grouping` build a plain `DataTable` with three columns: `StockItemID`, `ActualQty`, and an `Amount` equal to quantity times the consumption rate. I'll put that table behind a grouping engine and group by `StockItemID`. The engine goes into a public `GroupingEngine` field so `Calculate` can pick it up, add the summaries and generate. The alternative would be to keep grouping through a `GridTable` and hand it a grid built for the purpose. That ties valuation to the grid and gives the factory nothing to sum from, so I won't do it. `ShowList` will receive `GroupBy` instead of the descriptors. I still need to confirm that `GroupBy` is an `IList`. `GetConsumptionRate` will return the override rate when a valuation method has set one, and the voucher's own rate otherwise.

FIFO and LIFO differ only in which end of the lot list they draw from, so I'll give both one shared pass. It walks the vouchers in order and keeps inward lots per item in a dictionary. Each inward voucher adds a copy of itself as a lot. I copy rather than reuse the voucher because consuming a lot lowers its `ActualQty`, and that must not touch the real movement. An outward voucher takes quantity from the front or the back of its item's lots and gets an override rate equal to the amount taken divided by the quantity taken. There are a few edge cases. If nothing is in stock, the rate is 0 rather than a division by zero. If the outward quantity exceeds stock, the rate covers only what was actually taken. A zero quantity is skipped. The whole approach assumes the vouchers arrive in date order, which the factory's collection is meant to guarantee.

For the moving average, `AvgRate` is created lazily and holds quantity and amount on hand per item. A missing key gives a zero `RateAmount` through `TryGetValue`. An inward voucher keeps its rate. An outward one goes at amount over quantity on hand, or 0 when none is on hand. Either way the running total is updated with `RateAmount`'s `+`, which just adds the two fields. The caller of `GetAvgRate` probably applies the rate it returns, but I should check that. Last purchase cost reuses `LookupRateTop2Bottom`, starting from the last index for every voucher. I need to check that it finds the item's latest inward rate and sets the override.

Outside this file, several pieces have to be filled in. `CreateStockVoucherCollection` must actually load the vouchers. `GetValuationMethod` must map each enum value to its method. `Calculate` must run the method, group, attach the closing-quantity and closing-amount sum summaries, and generate. The engine also needs a source type that wraps the `DataTable`.

A database test should insert the movements out of date order. Item 1 is in 10 at 10, in 10 at 12, out 15, then in 5 at 14. Item 2 is in 4 at 5, then out 2. The test should check a closing quantity of 12 for every method, and closing values of 140 for FIFO, 130 for LIFO, 135 for average, and 150 for last purchase. That pins down both the method rules and the date ordering.